The downloader fails at startup on machines where it runs without administrator rights. While it looks up the product's install path in HKLM\SOFTWARE, including the Wow6432Node branch on 64-bit systems, it requests write access it never uses. For a standard user, opening those keys then fails, so the install path cannot be found. The lookup should work for ordinary users.

The code opens Registry.LocalMachine's "SOFTWARE" subkey with OpenSubKey("SOFTWARE", true). If the company and product keys are missing there, and Wow6432Node exists, it reopens that branch with writable set to true as well. The only thing done with these handles is reading the "JALVOTIXInstallPath" value into gstrProDskApplicationStartPath, and nested OpenSubKey calls without a flag already open read-only. Asking for write access under HKLM usually needs elevation. Without it the call throws a security exception, so the later GetValue read of the install path is never reached. So a plain read fails only because of an access level it doesn't need.

The fix is to pass false in both places and keep every other part of the lookup as it is. I prefer this to adding a manifest that forces elevation, because nothing here writes to the registry. It still needs a look whether other code reuses regKey to write after this block; if so, that code has to open its own writable key. To test, run as a non-admin user with the install key present under SOFTWARE and, in a separate case, only under Wow6432Node, and check that the start path resolves in both cases.